The game control script and the two icon scripts are full of casts that do nothing: explicit casts to Transform on every clone of a prefab, a float cast on an integer random value, and int casts around values that are already integers. They clutter the spawning and scoring code, trigger redundant-cast warnings in the IDE, and make it look as if a type conversion matters where none does. I'd like these casts gone so the code reads cleanly and the warnings disappear. Gameplay, spawning, coin placement, scoring and rewards must behave exactly as they do now.

Right now every call that clones a prefab in GameControl (player, background, coins, specials, both obstacle kinds) casts the result to Transform. The icon clones in RewardIcon and UpsellIcon do the same. These casts only made sense when Instantiate handed back a plain Object. Since the result is assigned straight to a Transform, the prefab fields are probably typed as Transform. In that case the generic overload of Instantiate infers T from the argument and already returns a Transform, so the cast adds nothing. Before removing it I still need to check the declarations of playerPrefab, backgroundPrefab, coinPrefab, specials, obstaclePrefab, obstacle2Prefab and the theme's player, background and icon fields. If any of them is a GameObject or Object, dropping the cast would break the build rather than quietly change behaviour, so the compiler will settle it.

The numeric casts are the same kind of noise. In ShowCoin, UnityEngine.Random.Range(-1, 1) uses the int overload and its result is cast to float before going to Mathf.Sign. C# widens int to float implicitly, so the call and its value stay identical without the cast. I'm not changing what values that expression can produce. This is purely a syntactic cleanup, and any question about the coin-side distribution is separate from it. In the coin scoring branch, Mathf.FloorToInt already returns an int, so wrapping it in (int) and extra parentheses is redundant. In RewardBonus, howMuch is declared int, so ((int)(howMuch)) is just howMuch. Multiplying by friendBonus keeps whatever type that field has, and the result still goes to rewardAmount and AddCoin as before.

I could have silenced the warnings with pragmas or an analyzer setting. That would leave the misleading casts in place. I could also switch the prefab fields to GameObject and call GetComponent. That is a much larger change that touches inspector-serialised fields and scene references. Removing the casts while leaving every other statement alone is the smallest change and carries no behavioural risk.

The edge cases are mostly about type inference. The specials array element type must be Transform for specials[n] to infer correctly, and the theme's icon field must be Transform for both icon scripts. The if (instance) null checks after instantiation stay as they are. Their meaning doesn't change, because the generic overload returns the same object the cast version did. The parenting, scaling, rotation and naming that follow each clone are untouched. One thing to watch is that the project's Unity version has to provide the generic Instantiate overload that takes a position and rotation. If it doesn't, the uncast calls won't compile, and I'd see that immediately.

There isn't much for a unit test to pin down, since nothing observable changes. The real check is that the project compiles cleanly with the redundant-cast warnings gone. After that, a quick play session should confirm that the player, background, coin, special and obstacle pools spawn, that coins land on both sides, that nextCoinScore advances the same way, and that the reward amount credited by RewardBonus is unchanged. If there is an existing test around RewardBonus or the next-coin calculation, it should pass without edits.